The example scene only exercises a sliver of the wave system. Every wave spawns nothing but melee grunts. Ramrods, the miniboss and the train are switched off. Nothing uses the bomb drop location, and there is no healing pickup on the map. Someone trying the example never sees the other enemy kinds, the bomb-and-wall objective or the hazards, so those parts of the game go untested in a quick playthrough. The example map should introduce each enemy kind in turn, bring in the miniboss, ramrods, train and bomb drops at sensible waves, and include a wall the bomb can break plus a healing pickup. The shooting-range variant should stay free of the disruptive hazards.

Right now the map setup gives script_spawnAI a single enemy type, the melee prefab, introduced on wave 1. It pushes ramrodFirstWave and minibossFirstWave to 99 so they never trigger, and it forces trainDisabled to true. The only bomb-related thing it does is place an empty "Bomb Drop Location" object when the scene is not a shooting range. That object marks a spot, but nothing exists there for a bomb to act on. The spawner has slots for all of this content. It just gets nothing to fill them with, because until now the enemy and prefab builders only produced the grunt and the basic effects.

Now Enemies exposes Blaster, Dumdum, Charger and Gunner alongside Melee, plus a Miniboss object. Prefabs gains RamrodSpawner, TrainSpawner, Bomb and HealingPickup. So I can hand the spawner real content. I'll map the five behaviour constants through Enemies.Prefab into enemyTypes and introduce them on waves 1 to 5, one new kind per wave. The miniboss then arrives on wave 6 with a 0.25 minibossWaveIncrease. Bomb drops come on waves 3 and 8. Listing the constants and selecting prefabs keeps the spawner's order tied to the behaviour ids rather than to the order of insertion into the dictionary.

The shooting range needs care. It should stay a calm place to try weapons. I'll key the ramrod first wave to 99 there and 2 otherwise, and set trainDisabled to the shootingRange flag itself rather than a constant. The bomb drop location and its wall are only built when not in the shooting range. The bomb object and drop waves are still assigned unconditionally. Whether a bomb with no dropoff in the scene behaves well in the range probably needs a look in the spawner. The healing pickup is placed in both modes at (-6, 0, 6), mirroring the drop location at (6, 0, 6).

For the bomb target I'll add a small BombWall helper rather than inlining it. It builds a script_bombDropoff tagged "Bomb Dropoff", with a marker mesh and a wall mesh whose material swaps to the "broken wall" material. It also gets a 4×2×0.5 BoxCollider tagged "Wall", registered as collisionBoxToDestroy so breaking it opens a passage. I offset it 2 units in z from the drop location, so the wall sits just past the spot. Reusing the "Wall" tag means enemies and bullets treat it like the boundary walls until it breaks. The tags "Bomb Dropoff" and "Wall" must exist in the project's tag list, and GameAssets must be able to supply the "broken wall" material. Both are worth confirming.

Other parts must line up. The Prefabs fields have to be built before this map code runs. The Enemies loader now uses TryAdd for GameAssets.Enemies, because Charger and Brute share a behaviour id. A test should load the example outside shooting-range mode and check several things. The spawner should hold five non-null enemy prefabs with introduction waves 1 through 5, a non-null minibossObject at wave 6, ramrods from wave 2, and the train enabled. The scene should contain exactly one "Bomb Dropoff" whose collisionBoxToDestroy is a "Wall"-tagged collider. The same test in shooting-range mode should find the ramrod wave at 99, the train disabled and no dropoff present.